Two rectangle-shaped label objects each carry their own identical copy of the code that places the eight resize handles and picks the cursor for each one. Any fix or tweak has to be made twice, and the copies can drift apart. The handle positions and cursors should be defined once, and both objects should keep behaving exactly as they do now.

Today both objects override GetHandle with the same switch. Handles 2 and 6 sit at the horizontal centre of the top and bottom edges. 3 and 5 are the right corners, 4 and 8 the middles of the right and left sides, 7 the bottom-left corner, and anything else falls through to the top-left corner. GetHandleCursor repeats the same pattern: SizeNWSE for 1 and 5, SizeNS for 2 and 6, SizeNESW for 3 and 7, SizeWE for 4 and 8, and Default otherwise. One copy documents the numbering and the other does not. Since both objects already derive from the shared base class, I'm putting protected static helpers there: one that takes the RectangleF and a handle number, and one for the cursor. Each override then becomes a single call.

I'm keeping the overrides rather than making these the base defaults, because other subclasses probably lay out their handles differently. The numbering comment moves to the helper. The default branches must keep their current results: the top-left point and Cursors.Default. A test should check all eight points and cursors, plus an out-of-range number, against a known rectangle, for both object types.